The Delphi runtime helpers that the VCL port calls now live under Elrevia.Delphi.Units.System rather than Elrevia.Delphi.System.Unit. The rich-edit strings code still calls them at the old location, so this part of the library no longer lines up with the runtime. That affects resource-string lookup for error messages, extension trimming and the string comparisons used to pick a conversion format. Every call should go to the new location. Loading, saving and inserting text must behave exactly as before, and the same errors must still be raised with the same messages.

The rich-edit strings class reaches into the runtime helper class several times through the fully qualified path Elrevia.Delphi.System.Unit. The insert path checks that the caret sits right after the inserted text. If it does not, it raises EOutOfResources, with a message fetched by passing the ComStrs unit type and the key "Elrevia.Vcl.ComStrs:sRichEditInsertError" to __n1ed976cf218efd4876055e6d. LoadFromFile and SaveToFile lower-case the file extension and call __n69a0037439630d3c9fbaef53 with (ref LExt, 1, 1). The nearby comment says this drops the leading dot. They then walk the registered conversion formats in Unit.dbn and use __n5c13c701d68c16d38d30a747 to compare each Extension with LExt. A result of 0 counts as a match, and if nothing matches they fall back to Unit.dbm. The stream paths raise EOutOfResources with sRichEditLoadFail or sRichEditSaveFail when dwError is non-zero.

The helper class has moved to Elrevia.Delphi.Units.System, so every one of these qualified calls points at the wrong type. The other files in the same change take the same step: the tree view, menus and memo code switch to the new path, and the class-reference type becomes ClassReference. My guess is the move was made so a namespace segment called System under Elrevia.Delphi no longer sits where it can clash with the framework's System namespace. I haven't verified that, and nothing in this file depends on the reason.

I could add a using alias at the top of the file, or keep a forwarding class at the old location. Both would mean less editing. But this file spells out every external call in full (Elrevia.Vcl.SysUtils.Unit, Elrevia.Vcl.Messages.Unit), and the other files are being updated the same way. Writing the new full path at each call keeps the style consistent. It also avoids a compatibility shim that would only hide missed call sites. The method names and their arguments stay as they are: the same unit types and key strings for resource lookup, and the same (ref LExt, 1, 1) for trimming. So only the class each call resolves against changes, not what it does.

The edge cases are about keeping behaviour the same. A file with no extension still produces an empty LExt after trimming and should still fall back to Unit.dbm. An Extension registered with different casing still relies on the compare helper keeping its current rules, because LExt is lower-cased first and the comparison only tests for 0. The insert check still treats a null S2 as length 0. None of this changes, but it depends on the relocated helpers behaving exactly as the old ones did, and I still need to confirm that.

Besides this file, I need to search the whole project for any leftover Elrevia.Delphi.System.Unit references. Pos and any other members reached through the old path count too, as in the menu code. I also need to check the remaining uses of the old class-reference type name. Any reference I miss will break the build, so a clean build across all the VCL units is the first check.

For tests, I want a load and a save through a file with an ".rtf" extension to pick the matching registered format. An unknown extension should pick the default format. A forced stream error on load and on save should raise EOutOfResources carrying the resolved sRichEditLoadFail and sRichEditSaveFail text, not a key or an empty string. And a failed insert should raise with the sRichEditInsertError message.